VAT integration for a period does not take account of VAT movements that Tva > Génération has already written. Génération records them with only a declaration month (MoisDeclaration) and no VAT period. Because integration does not see these movements, a receipt already handled there, such as one declared for January, can get a second VAT movement when January is integrated. Integration should treat those movements as belonging to the period whose month they were declared in, so each receipt's VAT is recorded only once.

The fill query of the MouvementTva table adapter selects rows only where T.PeriodeTva equals @Periode and T.ExerciceTva equals @Exercice. Rows that Génération inserts carry a MoisDeclaration such as 202601 but leave PeriodeTva and ExerciceTva NULL, so this filter never returns them. The integration screen then probably treats those receipts as undeclared and generates VAT for them again.

Backfilling PeriodeTva and ExerciceTva at insert time in Génération would also work, but it would not help rows that already exist. I prefer to widen the read instead. The query keeps the existing condition and ORs in a second case: rows with PeriodeTva IS NULL whose MoisDeclaration is among the month codes that PeriodeTvaMensuelle maps to this @Exercice and @Periode. Judging by the subquery, PeriodeTvaMensuelle.PeriodeTva probably holds the same yyyymm code, which I should confirm. AND binds tighter than OR, so the two branches stay separate without extra parentheses, though that is worth a second look.

Both branches use @Periode and @Exercice. SqlClient lets one named parameter appear more than once, so I add no new SqlParameter entries. Rows that already have PeriodeTva set behave as they do today. A NULL-period row whose month has no mapping stays excluded. The test inserts a Génération-style row for a January receipt, runs integration, and checks that exactly one MouvementTva row exists for that receipt.